Archived pages from earlier paper books cannot be entered, because an issued document carries only a date, number and reason, with no book, registration date or operation date. We need historical entry that refuses dates which would fall before pages already issued, so the record cannot be moved back in time.

Right now RequireIssueClockAsync only takes the shared "documents:historical-clock:v1" lock. Its comment notes that DocumentIssue has nothing to check against archived pages. Once DocumentIssue gains History, RegisteredAt, PerformedAt and Book, the commerce check has to ask the store whether a page of the same book, or any barred page when the book is the main fiscal one, was issued after the instant. The store is reached through IUnitOfWork, so this interface needs two queries: one keyed by book name and one for barred pages across books. I keep them separate rather than making one generic query because the barred check applies only to the restrictive main book.

The page register table may not exist yet, so both queries should return false until it does. The Pg implementation probes with to_regclass for this. The checks must run after the lock so that concurrent writers are serialised. A test should cover two cases. First, a page issued after the instant in the same book rejects the entry. Second, a missing table lets the entry through.